A user's start page and address-book view can list only domain books and the contacts of one book. Users can't browse the contacts others in their domain share, a domain's internal books, external or Exchange books, or a group's members. The retrieval interface should offer these so the user pages can show them.

Right now the grid retrieval interface has GetAddrBookContactDt, which pages one book's contacts, plus domain-level methods such as GetDmnDocFolderDt. The user start page is about to list the user's own books, a "Shared contacts" entry, and the public and global domain books sorted into categories (internal org, Exchange, global, group). The book page behind those links needs a data source for each category, and the interface has none. So I declare GetSharedContactDt, GetIntDmnABContactDt, GetExtDmnABContactDt, GetExchContactsDt and GetGroupContactDt next to the existing contact method. The implementer already has paged versions of the first two, both built on a shared ContactPage helper.

The signatures follow how each source works. Shared contacts take no book ID, because they come from the other users of the acting user's domain, with visibility 2 or 3. The internal-book query is limited to books with no owning user. External books take a filter string, not paging. Exchange uses a string book ID. A group is keyed by a long. The new declarations go directly under the existing `<summary>` for GetDmnDocFolderDt, so that comment now sits on GetSharedContactDt and needs checking. Every implementer of the interface also needs the three methods that have no body yet. Tests should pin down that the shared list leaves out the user's own contacts and anything from other domains, and that the internal-book list rejects user-owned books.